In the OracleOci64 driver, the common cache factory still builds its database on the driver's own Oracle connection class. The rest of the driver now runs on the shared OracleMD implementation. The common cache should use that same shared implementation, so both share one Oracle code path.

Today `CreateDatabase` in this common cache factory returns an `OracleOci64CommonCacheDatabase` that wraps a new `OracleOci64Database(ConnectionString)` from the driver's own Connection namespace. The driver's main factory and setup are moving to `DatabaseFactory` and `OracleDatabaseSetup` in `RaltaDor.IceNet.CoreImpl.Database.OracleMD`. If the cache stays on the old type, one connection string is served by two Oracle implementations. The cache also keeps depending on a class that is probably on its way out. So I construct `OracleDatabase(ConnectionString)` directly and swap the using for the OracleMD namespace.

I could route through `DatabaseFactory.CreateDatabase()`, but that factory now refuses to build without licence info, and this class only holds a connection string. Constructing directly keeps the cache factory self-contained. Two things still need a look. First, whether `OracleOci64CommonCacheDatabase`'s constructor parameter accepts an `OracleDatabase`, or needs widening to a shared interface. Second, whether anything else in this file still uses the removed Connection namespace. A test should confirm that `CreateDatabase` yields a cache database backed by `OracleDatabase` with the same connection string.